The track export view has two local variables that are computed and never read. Each is kept only by a ReSharper suppression comment. They clutter the state and row-formatting logic and hide real warnings. The dead code should go, and behaviour should stay the same.

In _SetState I take the selected rows as a list and then assign rows.Count to a local named count. Nothing reads count, because the next line works out single directly from rows.Count. In the row-formatting loop, when is set from r.LoadedDate, or DateTime.MinValue if r.IsLoadedDateNull(). Nothing in the code that follows reads when either. Only recv, format, load and the cell styles are used. Both lines carry a "ReSharper disable once UnusedVariable" comment, so the warning was silenced instead of dealt with.

The fix is to delete each assignment together with its suppression comment. Both are pure reads: Count on a list, and a typed-row getter behind a null check. I don't expect side effects from removing them, so the enable state and cell styling should come out the same. I'll build afterwards to confirm nothing else in the methods depends on those names. There is no new behaviour for a test to pin down, and the existing export view tests should still pass.